Editing a cell in the masked date column of the grid does not show the right editor. Instead of the cell's own masked date box, a plain text box appears in its place. The same happens with the date-time column. Each of these cells should open with its own editor, styled and filled with the cell's value, so that date entry works as intended.

InitializeEditingControl currently calls base.InitializeEditingControl first. The base is probably the text box cell, and its initialization sets up its own text box as the grid's editing control. That displaces the DataGridViewDevMaskDateBoxEditingControl this cell relies on. After that, the cast of DataGridView.EditingControl to our type can fail, or it ends up configuring the wrong control. The date-time cell has the same pattern with DataGridViewDevDateTimeBoxEditingControl.

I could try to undo the base's work after it runs, but it is cleaner to skip the base call and do the one piece of it we still need ourselves. That piece is setting EditingControlDataGridView on the editor to DataGridView. Style application and the value assignment already happen here, and I keep style before text. Whatever else the base initialization did (selection, max length, and so on) probably needs a check. Both cell types change together. A test should begin an edit on each column and assert that the grid's EditingControl is our editor type, with its EditingControlDataGridView set and the cell value shown.